The export form starts a report export on almost any interaction: moving the mouse over the form, pressing a key, or closing it. This throws up save dialogs and writes files the user never asked for, and it makes the form nearly impossible to close. Export should run only when the user presses the form's export button. The form should also build alongside the other forms, which now live outside the ChartLab namespace.

Right now `ExportReport` handles `Me.MouseMove`, `Me.FormClosed`, `Me.FormClosing` and `Me.KeyUp`, so any mouse movement starts the full export flow. There is also a loop: when `LCorpus < 2`, the routine calls the close handler, which closes the form, which raises `FormClosing`, which enters `ExportReport` again. I'll bind the routine to `ActionButton8.Click` alone, which is probably the export button in the designer. I'm not just adding a guard to the current handlers, because the export has no business running on mouse, key or close events. The other forms are getting the same treatment, with explicit `Handles` clauses on their real controls.

The form also sits in `Namespace ChartLab`, while the forms around it are being moved out of their namespace wrappers or, like `FormTabTables`, from `ChartLab` into `GalleFen`. I'll take off that wrapper too. After that, `FormTabDendro` no longer resolves on its own name. It probably lives in `GalleFen`, as `FormTabTables` now does, so I'll write it as `GalleFen.FormTabDendro`. The close call passes `CloseButton` as its sender, but the close control is probably `ActionButton4`, so I'll pass that. I still need to check the designer file, and check that `CloseButton_Click` itself still resolves.

A test should check that moving the mouse, pressing keys and closing the form never start an export. Clicking `ActionButton8` should export. A corpus count below 2 should show the message and close the form once, without re-entering the export. `DendroMode` 3 should still show the dendrogram dialog and reset `DendroMode` and `SelectionLevel` to 0.